Switching DMS classic off should not lock out the account that runs the migration. Its classic user is the one synchronized with the new DMS and must stay active, while the other classic users are deactivated and the element rules are switched off. Export mode needs its own guarantee too. When the user administration is coded, switching classic off there should only take away the write rights held in the access groups. It should leave the user flags alone and still deactivate the rules. Both behaviours need tests so they don't regress.

The existing deactivation test builds a classic archive and loads the helper, migration and export-base plug-ins. It checks that `GetActiveDmsClassicUsers` returns "meier" and "schulz", calls `DeactivateDmsClassic`, and then expects "admin=0 meier=16 schulz=16" from XSUSR ordered by DISPLAYNAME. It also checks that every N_ELM_REGEL row has CHK_DEAKTIVIERT set. Nothing in it covers the user the migration runs under, so a change that flagged that account as well would pass unnoticed. I insert an XSUSR row named after `Environment.UserName` with the full name "Migration User". I expect it among the active classic users, and I expect it to keep FLAGS 0 after deactivation while meier and schulz go to 16. I switch the query to FULLNAME because the inserted row has a readable full name, which gives a stable, readable order: Administrator, Anna Meier, Bernd Schulz, Migration User. I still need to check that the deactivation code really skips the current user, probably by comparing against the logged-on name.

Export mode is a separate path on the same work item, `RemoveDmsClassicUserWritePermissions`, and I want its own test. To model coded user administration, I set PASSWD and GROUPS of every user to values starting with '$', and FLAGS to 16. After the call, XSACC should hold "Administration=111111111", and "Sachbearbeitung" should hold the expected coded value, which I take as given. The minimum FLAGS should still be 16, so the flags are untouched. The rules must still be deactivated.

The tricky edges are the case-sensitivity of the user-name match, and making sure export mode changes only the access groups. If the implementation currently resets flags or touches the Administration group, these tests will show it, and I'll adjust that code to match.